Liking a lesson from the second lesson client does not work the way the app itself does. When a signed-in user toggles a like through that client, the result should be the same as liking through the app: the like lands in the app's own like store, the status route reports it, and toggling again removes it with the count going back down. At the moment the two paths probably disagree, so likes made from the client are lost or not seen by the rest of the app.

The app exposes its own like routes under api/lessonlikes, and the status route takes a lesson uid as the JSON body and returns a LessonLikeStatusDto with IsLikedByCurrentUser and LikeCount. The second client, LessonApiClient in Zalrator.Application.ApiClient, has a ToggleLikeAsync of its own. My guess is that it calls a route or sends a body shape that does not match the server, or that it reaches a separate like path. Then its toggles never show up in what the status route reads. I still need to look at the client and the like controller to confirm which of these it is.

I want the client to use the app's existing like toggle route, not a second like endpoint. With one store and one route, the count and the current user's flag cannot drift apart. The client should send the lesson uid the same way the status route expects it and read back the same LessonLikeStatusDto. The call has to carry the bearer token of the signed-in user, because the like belongs to that user. If the server-side toggle does not return the updated status yet, it needs to do so.

The test signs up a fresh account, logs in by email over HTTP, and seeds a public lesson directly in RemoteDbContext. Then it toggles through the client, checks the app's status route, and toggles again. It should pin down that the first toggle returns liked with a count of 1, that the status route agrees, and that the second toggle returns not liked with a count of 0. That proves both directions go through the same store.